The console tests leave two behaviours undocumented and unchecked. Running the General page's Mod_SetVanilla action through the console has no test, and a page made of switches has no vanilla preset, so that command should report the fact and name the recommended preset to use instead. The base-health test also never says what the vanilla value is, which makes its intent unclear.

These are tests only; no production code changes. The console-command test block runs inside a ConfigSnapshot and already checks gco_get_ output and the gco_setruleset usage and unknown-ruleset messages. It never tries gco_run_General Mod_SetVanilla. That path matters because the General page holds only switches, so it has no vanilla preset. The command should report that plainly and point the user to Mod_SetRecommended. I want the exact message pinned: "General - Mod has no Set to vanilla (Page); use Mod_SetRecommended (Set to recommended (Page)) to restore its defaults." That catches a silent no-op, a crash, or wording drift in the button labels. I'll check that the console command produces this text before relying on it.

In the base-health test, player.m_baseHP is read as "vanilla" before being set to 77. I'm adding a comment saying this is the game's own base health (25), which GCO's default keeps. The test compares against the captured value, not the literal, so the comment only records intent and asserts nothing new.